Many helpers in Module1 call other helpers that have opaque three-letter names: eud, evb, bzg, cty, dfr, eos, dji, eox, epg, dky, ept, dot, eqa, dnp, dnr, doh, eqo, eqp, eql, drb, dps, drw, dsf, bwa and cze. A reader cannot tell what a call does without chasing it, and the comments repeat names like "dnp" and "cze" that explain nothing. I want those callees to have names that say what they do, with every call site and comment using the new names. Behaviour must not change. The tests that call these helpers directly also need to compile against the new names.

Right now the wrappers in this file have readable names, but they hand off to callees whose names carry no meaning. ConstructPerfAlert calls evb. AllocateNodeHolder calls cty. GetAverageStat calls dnp and dnr. PutBackChar calls eqo, eqp and eql. AllocateStats calls bwa and cze. I have to open each target to learn that eud and evb just copy a struct, that dnp checks whether the queue is non-empty and has at least statMinutes readings, and that dnr sums the float at offset 8 of each 12-byte item. The comments in GetAverageStat and AllocateStats are weaker than they should be, because they mention those bare names.

The fix is to rename the callees where they are defined and update every reference. Some names follow the known semantics. eqo, eqp and eql match the standard stream-buffer members gptr, eback and gbump, because PutBackChar reads the current position, compares it with the start of the get area and moves back by one. dji returns CRT error codes such as 80 for STRUNCATE and 12 for ENOMEM, so it is memcpy_s. eos is Read, since a short count triggers the end-of-file archive exception. eox, called with the current size as the index, is SetAtGrow. epg with 0 and -1 is SetSize. Other names describe the behaviour. bwa is called when the count would overflow, so it becomes ThrowLengthError. cze takes blocks of 4096 bytes and up, so it becomes AllocateAligned. dsf becomes UninitializedMoveStats, drw becomes MemmoveStats, dps becomes AssignChars, and drb becomes FindMapNode. I rename instead of inlining or adding thin wrappers. Inlining would remove reusable units, and wrappers would keep the old names alive next to the new ones.

Every rename has to be complete across the partial class. The definitions live in other files of Module1, and those files need matching edits. dnp, dnr, eud, evb, bzg and dky are defined together in one file. The remaining callees are defined elsewhere, and I still need to find each definition and any other callers. Module1 is partial, so a missed reference is a compile error rather than a silent problem. That helps, but only if every referencing file is part of the build.

The new names must not collide with anything. Read, SetSize, SetAtGrow, memcpy_s and gptr are common names in this style of code, so an overload with the same parameter list might already exist in Module1. I need to check for that before committing to each name. AssignAlert stays distinct from AssignPerfAlert because they take different struct types. I keep AssignPerfAlert and MoveAssignPerfAlert as separate names even though both bodies do a plain struct copy. They serve different callers, ConstructPerfAlert and ConstructPerfAlertMoved, and merging them would be a behaviour-level change I don't want here.

The comments get rewritten with the new names, and their meaning stays the same. GetAverageStat still returns -1 when IsStatWindowFull rejects the queue, and callers still treat a negative result as "no average". AllocateStats still throws above 357913941 before the multiply by 12, and still routes blocks of 4096 bytes or more to the aligned allocator.

For tests, the NativeTests case that calls Module1.cze directly has to call AllocateAligned instead. It should still assert that a 1 MiB request returns a pointer in the range 1 to 0x7FFFFFFF. Other tests may reference the old names and still need a search. Because this is a pure rename, the existing behavioural tests passing unchanged, apart from the name updates, is the real check. A successful build confirms that no old reference is left.